The motion library our tool forms build against now exposes the system entry point as WelredexSys rather than ComiSys, and ElvaVia.Item is a type rather than a namespace. This EtherCAT tool form still uses the old names, so it no longer compiles against the current library. It should build again and behave exactly as it does now: stay empty when no device is present, follow device-number and axis-index changes, and detach its handlers when it closes.

Right now the form checks ComiSys.Device for null and returns early if there is no device, so it never subscribes. Otherwise it takes the network ID from ComiSys.Device.ID and subscribes DeviceTypeChangeEvent to ComiSys.deviceNumberChangeEvent and UpdateForm to Axes.axisIndexChangeEvent. The init path returns false when ComiSys.Device.HasMotion is false. DeviceTypeChangeEvent re-reads the ID and calls UpdateForm. The closing handler removes both subscriptions. The only problem is the names. ComiSys now lives under WelredexSys, and ElvaVia.Item can't be brought in with a plain using directive any more because it is a type. Importing it with using static keeps whatever the form pulls from it available without qualification.

I could add a using alias that maps ComiSys onto the new type and avoid touching the body. But that keeps a stale name alive in this one file, while the sibling motion-control forms are switching to WelredexSys directly. A straight rename is clearer and easier to search. Every use has to move together: the null check, both ID reads, the HasMotion check, and the subscribe/unsubscribe pair. Removal matches on target and method, so the += and -= must name the same static event. If one stayed on a different type, the handler would leak after the form closes.

The logic stays as it is, including the early return that leaves the form unsubscribed when no device exists. Other forms and designer fields that reference ComiControl or the old cEIP native methods probably need the same treatment, and I still need to look at them. For verification, the build must pass. With no device, the form should open empty. A device change should update net and refresh the view. After the form closes, raising deviceNumberChangeEvent should no longer reach it.